The status bar's trading lock sends a lock command through the program's action dispatcher, for example when the user may not act from the interface. No action answers to that command yet, so nothing happens and trading stays unlocked. The command should lock trading.

Today the environment commands registered in ActionRegistry cover the general settings, login, help and the status bar. The status bar's trading lock passes ENVIROMENT_LOCKTRADING through the EventDispatcher to the ActionDispatcher. Execute runs only the actions it knows, so this id is silently ignored. I add a registration next to ENVIROMENT_LOGIN and ENVIROMENT_HELP that sets Utils.IsOverrideActive to true. That flag is what the trade checks read and what the lock panel shows as locked. I also mention the trading lock in the class summary.

The command only locks and never toggles. Unlocking belongs to the lock window, which asks for confirmation. A dispatched command that flipped the state could unlock trading for a user who may not act. It ignores its parameter. A test should execute ENVIROMENT_LOCKTRADING and check that IsOverrideActive ends up true, whether it started true or false.